The driver's public surface mixes two naming schemes. Connection and exception types, and the shared base driver, carry a LORVENEX prefix. The instrument data types and the driver interface use BYK (BYKmacInstrument, BYKmacTexture, IBYKDriver). Callers have to remember which prefix goes with which type, and the code is harder to read.

The connection and exception types should use the BYK naming: BYKConnection, BYKConnectionException and so on. The fake driver must follow this, and it must also follow the current CameraGeometry member names for the 45° and 75° cameras.

Behaviour and messages must not change.

The fake driver keeps a single fake connection in a list. It builds that list on first use or on rescan, under _syncObject. GetInstrumentBySerialNumber returns null before any scan or when the serial does not match. CurrentConnection throws a connection exception until Connect has run. Connect refuses any connection whose CatalogNumber differs from CatalogNr, so real hardware cannot be bound to the fake. All of this is typed against LORVENEXConnection and LORVENEXConnectionException. Everything around it is named BYK: BYKmacOEMTexture, IBYKDriver, the BYKmac commands. That inconsistency is the real problem. The logic itself is fine.

I am renaming the types outright instead of leaving the old names as aliases or thin subclasses. Subclassing would be a trap for the exceptions in particular. SimpleCommand and ChainedCommand catch the connection exception first and rethrow it untouched. Everything else gets wrapped in the command-execution exception. If two parallel exception types existed, a catch on one would miss the other. Connection errors would then get silently wrapped, or callers' catch blocks would stop matching. A single name per concept, used everywhere, keeps that ordering meaningful. The static helpers in the shared base, GetOperationMode and SetOperationMode, likewise only wrap the base exception type. They need to catch BYKException and throw BYKCommandExecutionException consistently.

In this file the change is mechanical but has to be complete. It covers the field, the list property, GetInstruments, ScanInstruments, CreateConnection, GetInstrumentBySerialNumber, CurrentConnection, Connect and the two throw sites. The interface signatures for GetInstruments, CurrentConnection, GetInstrumentBySerialNumber and Connect must match exactly, or the fake stops implementing it. The enum members are separate: the fake's camera geometry table uses GEO45 and GEO75. CameraGeometry probably now exposes these as A45 and A75, so those two keys need updating. GEO15Minus and GEO15Plus stay. The pixel values of 3072 and 2000 must stay as they are.

Some things stay on purpose. The namespace AN.Drivers.LORVENEX.Fake stays, and so does the "LORVENEX-mac" name passed to the connection constructor. Both exception message texts stay verbatim. Anything parsing those strings keeps working. Beyond this file, the real drivers, the command classes, XML doc crefs and any consumers of the exception types all need the same rename. The Commands.LORVENEXShared using also has to follow to Commands.BYKShared. I still need to search the project for leftover LORVENEX type references, including comments, so nothing dangles.

Tests should pin down behaviour through the new names. CurrentConnection before Connect should throw BYKConnectionException with the unchanged message. Connect with a mismatched catalog number should throw BYKConnectionException naming both numbers. A null connection passed to Connect should still be handled as before. GetInstrumentBySerialNumber should return null before a scan and the fake connection after one. A rescan should produce a fresh single-element list. The geometry table should map A45 to 3072 and A75 to 2000. For the base commands, one test should check that a BYKConnectionException passes through unwrapped. Another should check that any other exception becomes BYKCommandExecutionException.